Assigning categories to a project parameter only ever adds to what it is already bound to, so a category can never be taken off a parameter. Applying a selection should bind the parameter to exactly the chosen categories, so users can narrow a binding as well as widen it.

As far as I can tell, ProjectParamService.AssignCategories merges the passed categories into the parameter's existing binding. The current test depends on that. It creates "Fire Rating" bound to OST_Walls, passes only OST_Doors, and expects both categories afterwards. That additive behaviour is the cause: no call can drop Walls. I want AssignCategories to rebuild the binding from the given set, replacing what is there. I don't want a separate "remove" path, because the category picker already represents the full desired state.

Under replace semantics the test has to pass Walls and Doors together, and its name should say "rebound" rather than "more categories". It should still expect a return of 1 for the single updated entry, and after re-reading the parameters it should find both categories bound. An empty selection probably needs refusing rather than leaving an unbound parameter; that still needs a look. The UI that calls AssignCategories also needs checking, so that it pre-selects the currently bound categories and users don't drop them by accident.